Three tests in DebugTests (the page-answer one, the three-finger menu hold, and the cursor one) still pass their input events to Run as long inline strings. That makes them hard to read and edit, and they are out of step with keeping input scripts as separate named files. The cursor test also stops after the fight resumes a second time. It should check that pausing again shows the cursor once more, so the toggle is shown to keep working past one cycle.

Right now each of these three tests hands Run a set of timed event strings, such as "5 hold O" or "20 page sendInitVariables level=5". The scenarios are hard to read inside the test body and can't be reused or edited on their own. I want each test to load its script through InputFile with a short name: "web", "hold" and "cursor". Then the test body only holds the assertions. No other code file needs to change, so I'm assuming the InputFile helper already resolves names to input files. That is worth a quick check before I rely on it.

The risk is timing. The assertions pin exact frame numbers: 1, 19 and 21 for the page answer; 1, 96, 100 and 161 for the hold test; 1, 6, 31 and 41 for the cursor. So every event in the new files has to keep exactly the frame and arguments it has inline today. That includes the two "30 page askName" lines, because the test checks that the receiver takes only one answer. It also includes the three simultaneous touches at frame 5, because that test checks that the menu pauses only once.

For the cursor scenario I also want one more pause. Today the last expected entry is "41: cursor: hidden". I'll add a further hold and release of I in the "cursor" file so that the release lands on frame 61, and the expected list gains "61: cursor: shown". That shows the cursor keeps following the pause state over more than one pause-and-resume cycle, not only the first.